The repositories filter and write access rights using bare numbers. Examples are `right.ObjectType == 1` for processes and `AllowRights == 10` for a process being allowed to use a document template. A reader can't tell what 1, 4, 5, 10, 11 or 12 mean without looking in the database. A typo in one of these values would pass silently. I want the rights queries to read in terms of named object types and allowed-right kinds, with the SQL they produce unchanged. Small leftover noise, such as temporary variables used only for logging, should also be tidied up.

In this repository, the query behind the process-allowed list joins a user's parents to their `Atrights`. It keeps rows where `ObjectType == 1` and `AllowRights == (int)ATRightAllowRight.UseProcess`. That one condition already uses the enum while the one beside it uses a literal, which shows the inconsistency clearly. `ListProcessesAllowedTemplates` filters `AtprocessDocumentTemplateRights` on `AllowRights == 10` in two places, once in the `Include` and again in the projection. Those two copies must stay identical, so giving them the same named value keeps them from drifting apart.

I'll cast enum members to int inside the expressions: `(int)ObjectType.Process` and `(int)ATRightAllowRight.ProcessUseTemplate`. I won't change the entity property types to enums. A cast to int inside the LINQ expression still translates to a constant in SQL, so the generated query stays the same. Changing the column mappings would ripple through the data model and migrations for no gain. The main risk is the enum values. Process must equal 1 and ProcessUseTemplate must equal 10. In the other repositories, FolderField must be 4, DocumentField 5, ViewFolderField 1, ViewDocField 11 and EditDocField 12. I need to check the enum definitions, and add members where they're missing, so every value matches today's literal exactly. Files that use these enums also need the `DORBENO.Core.Enums` import, and this file probably needs it too if it doesn't already have it.

While I'm here, I'll inline the `query1` local into the log call, both here and in the queue repository. I'll also return directly in `FieldDefinitionRepository`. None of this changes behaviour.

A test should check that the logged `ToQueryString()` output for these queries still contains the same numeric constants. It should also check, for example, that a right with `AllowRights` 10 is still the only kind returned as a process-allowed template.